The paging and search code in the listings page uses local variable names that hide what they hold. `end_page` actually holds the index of the last offer shown on the page, not a page number. `i` is the number of page links shown on each side of the current page, not a loop counter. `identiries` is misspelled and vague, though it holds the collected attribute ids used to filter properties. Readers misread the paging arithmetic because of this. I want these locals renamed to say what they mean. The labels, the links and the generated SQL must not change.

The paging routine builds two pieces of text. The first is the "страница: X от Y" label. The second is the "(оферти: a - b от N)" label, where `start_record` is the first offer on the page and `end_page` is either `CurrentPage * m_max_record_per_page` or `CountOferti` on the last page. So `end_page` is a record bound, and the name invites someone to compare it with `PageNumbers`. Below that, `i = 5` sets the size of the link window. It drives three branches: a centred window, a window starting at page 1 up to `i * 2`, and a window ending at `PageNumbers` that starts at `PageNumbers - (i * 2)`. Right next to it, the loop variable is `page_i`, so the bare `i` reads like an index that got reused. In the search-building part, `identiries` gathers attribute ids through `PropertyAtribut.PropertyAtributAdd` when `Raion1` is set. The result is then put into the `PA.nID_Atribut in (...)` subquery.

The problem is only naming, so I rename these three locals and touch nothing else. `end_page` becomes `end_record`, which pairs with `start_record`. `i` becomes `links_per_side`, which says it is half the window. `identiries` becomes `atribut_ids`, which follows the existing `Atribut` spelling used by `PropertyAtribut` and the `Property_Atribut` table, so it reads the same as the code around it. I could also make the window size a class-level constant, or fold the three window branches into one clamp calculation. I'm not doing either here. Both would change structure in a way that needs its own review, and mixing them with a rename makes it harder to confirm that nothing moved.

Every use has to be updated: the comparisons, the loop bounds, the `* 2` products, the `start_record > end_record` clamp, the `ToString()` in the offers label, and the SQL concatenation. If one use is missed, the build fails instead of silently misbehaving, because all three names are locals scoped to their own blocks. They probably aren't referenced anywhere else, so no other file needs changes. The strings written to `lblCurrentPage`, `lblCurrentOffers`, `lblCurrentOffersTop` and `szSQLBS` must come out exactly as before.

To test, I'd check the paging output at a few points: the first page, a middle page far from both ends, a page within five of the end, the last page when `CountOferti` is not a multiple of `m_max_record_per_page`, and a result with zero offers, where the start clamp applies. Each should produce the same label text and the same sequence of `SetPaging` calls as before. For the search, the SQL should be the same with `Raion1` empty and with it set.